The request-signing code for the old API keeps its results in public fields whose names say nothing useful. One field holds the lowercase hex MD5 of the request body. The other holds the Base64 HMAC signature. Their current names hide that, so anyone reading or changing the code that builds the auth headers has to trace the signing methods to learn what each value is. I want both fields named for what they hold, and the same names used in every module that shares this scheme. Signing behaviour and the produced values must not change.

This file has three signing methods, one each for POST, PUT and GET. Each one computes the MD5 of the body as lowercase hex and stores it in sbstring. It sets zeit to an RFC 1123 UTC date. It then builds a five-line text from the method, that MD5, contenttype, zeit and URLerweiterung, and signs it with HMACSHA1 keyed by SecretKey, using Encoding.Default. The raw digest goes into a local called signatur, and its Base64 form is written to the field bytesumgewandelt. The doc comment on the POST method points readers to bytesumgewandelt as the place the result lands.

The problem is naming, not logic. sbstring reads like a leftover StringBuilder name, and bytesumgewandelt only says "bytes converted". Neither tells a reader that one is the body's MD5 and the other is the signature that goes into the request. The Gruppe and Zeitsteuerung classes declare the same two public fields and fill them in their own LegacySignaturVorbereiten or GenerateHmac helpers, so the confusion repeats across modules.

I am renaming sbstring to contentMd5 and bytesumgewandelt to signatur in every class that declares them. That gives one vocabulary across modules. I considered keeping the old fields and adding well-named properties that forward to them, but that leaves two names for one value and keeps the bad name in use. A plain rename is smaller and clearer.

Renaming the field to signatur clashes with the local of the same name in all three methods here. If the local stayed, it would shadow the field, and assigning the Base64 string would target the byte-array local, which does not compile. So I rename the local to signaturBytes. That also makes clear which value is raw and which is encoded.

Nothing about the signed output may move. The field order, the "\n" separators, the "r" date format, the key and text encoding, and the Base64 step stay exactly as they are. That includes Encoding.Default here, even though the other classes use ASCII. Changing that is a separate decision and not part of a rename.

The fields are public, so whatever reads them, most likely where the date and signature headers are set, has to follow the rename. The compiler will flag direct uses, but I should still search for string-based access such as reflection, serialization or designer references that would fail silently. The doc comments that name the old fields need updating too, as in the POST method here and the summaries in the Gruppe classes.

A useful test fixes SecretKey, the body, the path and a known zeit, then checks that the signature equals a value computed independently. It should also check that contentMd5 is the lowercase hex MD5 of the body and that signatur is 28 characters, as the comment on the 20-byte digest states. Ideally one check per method (GET, PUT, POST) confirms the header code picks up the renamed fields.